The data-area code still uses the old application states and the old stop/start scope call. The state model is being reduced to Setup, Acquisition and Analysis. This code needs to follow it so that the rule for snapping cell quantity to resolution keeps applying in the right states.

Right now `MustKeepQuantityMultipleOfResolution` returns true for every state except `State.Frozen`. Across the business core, the frozen, recall, offline and simulation style states are all being folded into `State.Analysis`. Edit maps to Setup and online maps to Acquisition. So the frozen exception in this file becomes an Analysis exception. That keeps the intent: quantities are free while inspecting data and snapped to the resolution everywhere else. The other option, listing Setup and Acquisition one by one, would break quietly if another state is added later, so I keep the single "not Analysis" check.

`ResizePatch` wraps both `SetCellQuantity` calls in one stop/start scope but passes `runPipelineAtEnd: false`. Other call sites are dropping their explicit named arguments in the same pass, so I call `GetScopeFromAccessor()` with no argument and trim the doc comment to match. I still need to check what the factory's default does at the end of the scope, because the pipeline may now run once there. Tests should pin down that quantities are not snapped in Analysis but are in Setup and Acquisition, and that both axes resize within a single scope.